Across the EPATimpProtocol_V8 block classes, the code is full of casts that do nothing. Default values are written as (byte)(0) or (uint)(0). Parameter-number constants are cast to uint before they are compared with a uint argument. Literals in comparisons and format arguments are wrapped in (uint) or (ushort). The casts add noise, hide where a type conversion really matters, and make the classes harder to read and review. I'd like them cleaned out of the LOCATE block class and its sibling blocks. Defaults, macro strings, payload lengths and payloads must all come out exactly as before.

In the LOCATE class, SetDefaultValues sets TIMP014Bma360_MicLOCATE_LOCATE_MODE and LOCATE_ENABLE to (byte)(0), LOCATE_TIMEOUT to (byte)(30), and ID to (uint)(0). GetEPAMacroString casts each CTIMP014Bma360_MicLOCATE ..._ParameterNumber constant to uint before comparing it with parameterNumber. GetEPAPayloadLength starts its uint accumulator at (uint)(0). None of these casts changes the result. Constant integer literals that fit the target type convert to byte or uint implicitly, so 0 and 30 work for the byte fields and 0 works for ID and length. The comparisons are the part to think about. If the parameter-number constants are uint, the casts are pure noise. If they are some other integral type, the comparison still works through implicit widening, as long as the constants are not signed values that could be negative. I still need to check what type they actually are before I drop the cast.

I'll only remove the casts. I won't introduce typed constants or retype the fields. The fields already have the right types, so the bare literal is the clearest form. Retyping anything would spread the edit into the serialization code and widen the risk. I also leave the MaxParameterSize additions alone. The comment works the total out to 11, and none of those lines carries a cast.

The sibling block classes get the same treatment. The NC class, with its depth default of 6, and the EBUSS and Bluetooth output-channel classes have the same default-value and macro-comparison casts. There are also (decimal) casts on the arguments to C1Packet.ConvertNumberToString. I should check that ConvertNumberToString has an overload or parameter type that still accepts a ushort or byte argument implicitly, and that dropping (decimal) does not switch it to a different overload with different formatting. The (uint) around ID, subBlockNumber and length in string.Format calls is also redundant, because boxing gives the same text. The (ushort)1 and (ushort)4 block numbers in the config-string formats are not strictly needed either. They don't affect the printed text, so it's fine to leave them as they are.

A test should pin down the outputs. For LOCATE, the defaults should read 0, 30 and 0. The macro string should be "prefix,value" for parameter numbers that match, and empty otherwise or when subBlockNumber is not 20. The payload length should be unchanged. For the siblings, the command payload text should match for values like channel 12, which shows the formatting path didn't change.